The editor's helper for building a text field is simply called Input, and the local helper for registering an actor spawn choice is just Add. Inside these editor classes, those short names are easy to mistake for Unity's own Input class or a collection Add, and may get in the way of code that needs to reach Unity's Input directly. I want the helpers to have names that say what they build, with every caller in the animator, world editor, spawner and library panels updated. Every field must keep its placeholder, position, size and listeners exactly as today.

Today the animator's pose panel builds its fields with a call named Input: the pose name box, the saved-pose search box, and the strength percentage box. Other panels use the same helper for car, actor, scene and library search, for project names and for the timeline in/out range fields. Each call returns an input field, and the panels then attach onValueChanged or onEndEdit listeners to it or call SetTextWithoutNotify on it. The trouble is the name. In a class that has a method called Input, a bare Input probably resolves to that method rather than to UnityEngine.Input, so reading keys means writing the full namespace, and a reader cannot tell a field builder from an input query. The actor spawner has a similar problem with a helper called Add, which reads like a list operation.

I'm renaming rather than adding an alias or qualifying every use of Unity's Input. An alias would leave the confusing name in place, and qualifying the uses treats the symptom in each spot. TextInput says exactly what the helper makes, and the call sites keep their argument order, so each update is a one-word change. I'll rename Add to AddActorSpawnChoice for the same reason. The overload that takes only a category and a prefab, used for custom folders, has to keep working under the new name.

Every caller in every partial file has to move together, or the build breaks. Besides this file, that covers the drive material menu, car spawner, scene search, library browser, actor spawner and timeline range fields. Nothing about layout or wiring should change. The strength field should still start at "100" without firing its listener, and search fields should still reset their page offsets when the text changes. Verification is mainly that the project compiles with no leftover Input or Add helper calls. After that, opening the pose panel and the spawners should show the same placeholders, sizes and search behaviour as before.